Refreshing the ribbon checks whether the selected tab holds a chart nine separate times, once for each chart-related control container. The answer cannot change during a single refresh, so the check should run once per refresh. This keeps the refresh cheap and the code easier to read.

The ribbon-visibility routine loops over nine ControlContainerItem instances, from controlContainerItem69 to controlContainerItem77, and sets each one's Visible to ChartInSelectedTab(). That call probably inspects the selected tab's content, so the same lookup runs nine times with the same result. Nothing in the loop changes the selected tab or its chart, so the repeated calls are redundant. I'll evaluate the check once into a local bChart just before the loop and assign it to each item.

I'll leave the other lines in the method as they are. DiscrepancyReportInSelectedTab() and ListReportInSelectedTab() are already called once per assignment, and the ChartInTab(i) calls inside the Enumerable.Range expression depend on i, so they can't be hoisted the same way. Behaviour is unchanged: the nine items still show exactly when the selected tab contains a chart. A test should switch between a chart tab and a non-chart tab and check that all nine items toggle together.